The surface sampler ignores the surface's proportions. A surface twice as long along u as along v still gets an n by n grid, so node spacing differs between the two directions. A resolution of 1 also gives a zero divisor in the spacing. Nodes should follow the surface's aspect ratio, and every solve should release the image it creates.

Right now the method measures the two mid-domain isocurves, `llv` and `llu`, and sets `ys` to `xs * (llu / llv)`. Then the next line overwrites it with `ys = n` and clamps that. The aspect-ratio work is thrown away, and both directions always get the same count. The clamp also allows 1 node. The spacing divides by `xs - 1`, and probably by `ys - 1` too, so a resolution of 1 divides by zero. I'm raising the lower clamp to 2 for `xs`. I'm also keeping the proportional `ys` instead of replacing it, and clamping it to the same 2..500 range. A very thin or very long surface can push the ratio to near zero or very large, so that clamp is needed. The integer cast truncates, which is acceptable.

Separately, `img` is created during the solve and never disposed. I'll dispose it once the direction vectors in `k` are filled, before `RepSolveInstance`.

A test should use an 8 by 4 planar surface and assert 72 nodes, 12 by 6, so that `ys` is pinned to the ratio rather than to `n`.